While the pause screen is open, every frame leaks graphics resources: the count of live resources on the GraphicsDevice keeps growing instead of staying flat. On mobile hardware that means rising memory use and eventual trouble during long pauses. The count should stay stable while paused.

The overlay element that draws the dimmed background builds a fresh one-pixel Texture2D on every Draw and DrawSeparately call. It then sets the field back to null without disposing the texture. The device keeps its own list of resources, so each frame adds an entry that never goes away. The fix is to make the texture once, lazily, on first draw and reuse it. The colour still has to follow Alpha, so I keep calling SetData on each draw. I could dispose the texture after every draw instead, but that still churns device objects each frame. Reusing it is simpler.

The test I'm adding to the pause flow opens Pause and reads the count of the private _resources collection on GraphicsDevice through reflection. It then runs ten frames and checks that the count is unchanged. Reflection is brittle if the framework renames that field, but it is the only direct view of the leak. The test then resumes the game as before.